The lateral cutting planes for a module's sections are placed at the wrong side bounds. They are positioned from the module's CoordPoint19 and CoordPoint29. They should use the module's shifted corner coordinates, so that the side limits line up with where the module actually sits after the coordinate shift. The cut views should show the correct lateral extent of each module.

Right now the two side planes in cutGroup use moduleDefineTable.CoordPoint19 and CoordPoint29, scaled by EL_PRITERO.GPS, with normals +RefVdir and -RefVdir. Those points are probably unshifted definition points. Elsewhere in this effort, labels move away from the CoordPointN fields toward VBox corners, so the side limits probably drift out of line with the shifted geometry. The table already carries shifted corner values: X9_1/Z9_1 and X9_2/Z9_2. I'll position the planes from those instead. The VBox corners would be another option, but I'm staying with the table's own shifted corners here, since the bounds are defined per module and every section shares them.

I'm setting Y to 0. The plane normal is RefVdir, which I'm assuming is horizontal, so the Y component of the position shouldn't matter. If RefVdir ever has a Y component, that assumption breaks, and I should check it. The comment needs to name the new corners. A test should build a module with known X9_1/Z9_1 and X9_2/Z9_2 and a known RefVdir. It should then check that members just inside both bounds survive the cut and members just outside are removed.